Two things in the SMS screen need fixing and pinning down. First, after 광고 is unticked, registering another sender number from the screen's sender button quietly turns the message box's ad flag back on. The byte count and the 단문/장문 class then no longer match the text that actually goes out. Second, a reserved SMS needs to be cancellable from the sent list. Once cancelled, the list should show it as settled rather than 예약. A message already sent, or one already cancelled, must be refused with a clear notice.

In the message box, sbInitSmsStatus checks the sender number first and the identity check second. It locks editing when either is missing. On top of that it sets blnAdverTF on every path: False in both failure branches and True when everything is in order. The host screen sets the same flag through fnSetAdverTF from its 광고 checkbox. Whichever runs last therefore wins. Registering a sender from the screen's sender-list button probably re-runs the status init so the box can unlock. If so, it flips the flag back to True even though the user has unticked 광고. The count in txtSmsDiv then includes the ad wording, and the class can tip from 단문 to 장문, for text that will be sent without it.

The flag describes what the user chose about advertising. It does not describe whether the account may send. So I'll take the ad flag out of sbInitSmsStatus entirely and leave it to the host's checkbox. The failure branches keep locking txtContents and the two buttons, and the summary will say the ad flag stays the host's. I considered having the host re-apply chkAdverTF after every re-init. That would mean each caller of sbInitSmsStatus has to remember to do it, and the box would still hold a value nobody chose in between. Dropping the assignment is the smaller and truer fix.

One edge needs a look. Before, a locked box reported advertising off. Now it keeps whatever the host last set. While editing is locked nothing can be sent, so that should not matter. Still, I should check that nothing reads blnAdverTF to decide whether the box is usable, and that a freshly created box gets its initial value from the host.

For the existing 이름-substitution test, I'll add a step right after chkAdverTF is unticked. It opens frmConfigMessage from btnSenderList, registers a second number (0212345679), and closes the form. The test then types the same text as before and still expects "단문 (62/80)". If the re-init leaked the flag back on, that assertion is where it would fail.

The cancel path gets its own test. I add a member, untick 광고, tick chkReserveTF so the send time is the pickers' value for tomorrow, and send. I then confirm the result dialog reports "전송 성공 1". I also store a second message for the same phone through CS_SMS_SEND with a send date a minute ago, the way the send stores one, so the list holds a row that has already gone out. The sent-list tab loads asynchronously, so the test polls WaitList for up to 15 seconds until both rows appear, matching on the text in sub-item 5. The reserved row must read 예약.

With both rows selected, btnSmsCancel should cancel only the reserved one and report "1건의 예약 문자가 취소되었습니다". After another bounded reload, the cancelled row's sub-item 4 should read 실패 and its first column should no longer be 예약. I then select both rows again and cancel a second time. That must give "취소할 수 있는 문자가 없습니다", which covers both a sent message and a repeat cancel. The test disposes the parent form at the end, like the other tests.